The static-weapon user action (CAUUsarArmaEstatica) still compares and returns the old CTE.OK / CTE.FAIL status codes. The sibling user actions (ascensor, botiquín, botella) are moving to the shared Base.RET_OK / Base.RET_FAIL codes. This one should report and check status through the same shared codes in Init, its save/load routine and the walk-to-weapon check, so every action uses one convention.

Right now CAUUsarArmaEstatica.Init starts iRes at CTE.FAIL and sets it to CTE.OK only when base.Init(pMsb) returns CTE.OK. The save/load routine that calls _pRW.savType on m_bEsperandoFinDisparo ends by returning CTE.OK. When handling the user order, the class calls m_pComporUsuario.VeteABicho with TTipoUso.USO_ARMA_ESTATICA and compares the result with CTE.OK before it moves to YENDO_A_ARMA and plays the affirmation effect. The other CAcUsuario subclasses are switching these comparisons to Base.RET_OK / Base.RET_FAIL. Base.Init and VeteABicho are probably meant to be read through those names as well, so this class has to follow or it stays out of step with the rest.

The fix is a straight rename at all five places: the Init default, the Init success check, the Init success assignment, the save/load return, and the VeteABicho comparison. The control flow stays exactly as it is. I keep the Yoda-style comparison in the VeteABicho check because it works either way. I still need to confirm that Base.RET_OK and Base.RET_FAIL have the same values the CTE constants had, or at least that base.Init and VeteABicho return them. If they don't, the equality checks would stop matching. A test should check three things: Init returns RET_OK when the base succeeds and RET_FAIL when it doesn't, the save routine returns RET_OK, and a successful VeteABicho still moves the state to YENDO_A_ARMA.